In the tutorial tests, the helper that taps the result's home button gets stuck once the home button leads into the story shown after a won match. That story screen is never tapped through, so neither the friend request nor the main scene appears. The helper should tap through the story the way a player would, so the tutorial tests can reach those screens again.

TapHome loops: each pass it closes the partner's friend request or a new card's CardInfoPopupObject if one is open, otherwise it sends HomeBtnClick to the BattleClearPopup, then waits half a second. Home now first tells the story of the won match, and the match test shows that this story waits for a tap on an "SE_TouchScreen" object. TapHome has no branch for it, so it keeps sending HomeBtnClick to the clear popup, and the friend request or main scene probably never comes.

I'll add one more branch before the fallback: if GameObject.Find("SE_TouchScreen") finds the object, tap it with UICamera.Tap, as the match test does. Putting it after the popup checks keeps their priority, and looping handles stories that need more than one tap. The tests should then pin down that TapHome still ends at the friend request or the main scene after a won match. I also need to update the helper's comment to mention the story.